The plugin's schema migration no longer matches the entity model. Its existence checks and index definitions still refer to a tenant column and older column names that the entities and table builders have dropped, so the migration breaks against the current model instead of building the schema. Install should create the six migration tables (runs, steps, staging, map, redirects, log) when they are missing and leave them alone when they exist. Uninstall should drop whatever tables exist. The indexes should cover the columns the plugin actually filters and joins on now: store, run, status and entity type.

Today `Up` decides whether to create each table by asking whether a `TenantId` column exists on it, for example `Schema.Table(RunTableName).Column(nameof(MigrationRun.TenantId)).Exists()`. `Down` does the same for every table in its loop, always using `nameof(MigrationStaging.TenantId)`. The index block then builds composite indexes on `TenantId`, `EntityType`, `SourceKey`, `Status`, `MappedEntityId`, `SourceUrl` and `LastImportedOnUtc`. The entity builders now define the tables around different columns: `RunId` as an int, `PrestashopId`, `NopEntityId`, `StatusCode`, `SourcePath`, `CreatedOnUtc` and so on. So these `nameof` references probably no longer resolve, and the checks ask about a column that is not part of the model.

The existence check is the first fix. Asking whether a column exists is the wrong question when I want to know whether a table exists. A table that exists without that column would be "missing" to the check, and `Create.TableFor` would then try to create a table that is already there. I'm switching all six checks, and the one in `Down`, to a plain `Schema.Table(name).Exists()`. That makes `Up` idempotent on table presence and lets `Down` drop any table it finds. I considered checking some other column that the new model does have. I rejected it because it would tie the check to one column name again, and the next rename would break it the same way.

The indexes I remap by meaning, not by literal name. Tenant scoping becomes `StoreId` on runs, map and redirects. The staging and log indexes key on `RunId`, since those rows belong to a run. Status columns become `StatusId`, entity type becomes `EntityTypeId`, the source key becomes `PrestashopId`, the mapped id becomes `NopEntityId`, and the map's last-imported column becomes `UpdatedOnUtc`. Two fixes matter beyond renaming. The unique map index was on tenant plus entity type alone, which would reject a second entity of the same type. It now covers `StoreId`, `EntityTypeId` and `PrestashopId`. The unique step index becomes `RunId` plus `StepTypeId`, so each step type occurs once per run. The redirect uniqueness moves to `StoreId` plus `SourcePathHash`, presumably because `SourcePath` can be up to 2000 characters, which is long for an index key.

I'm keeping the existing index names, including the ones that still say `TenantId`. Renaming them would ripple into anything that refers to them by name, and they don't affect behaviour. One edge case needs a look: `IndexExists` guards every index by name. A database that already holds an index with one of these names on the old columns would keep that old definition. The index on `CreatedOnUtc` descending in the log table stays exactly as it is.

The other pieces have to agree with this file. The entity classes and builders must carry every column the indexes name, including `StoreId`, `StatusId`, `StepTypeId`, `EntityTypeId` and `SourcePathHash`. Several of those don't appear in the builder `MapEntity` bodies, so they probably come from properties mapped by convention, and I should check that. Services and repositories that queried the old properties need the same renames.

For tests, the in-process host with its own database file fits well. One test should start on a fresh file and assert that all six tables exist and can be queried through `RowsAsync`. A second should start again on the same database path and check that startup doesn't fail on tables and indexes that already exist. Uniqueness deserves a test too. Two map rows with the same store and entity type but different `PrestashopId` must both insert. An exact duplicate of store, entity type and `PrestashopId` must be rejected.